Clean up the exception handlers in this form-handling class. Many catch blocks copy the caught exception into a second local, `exc`, only to pass it on to `_calsaZo.HandleException` or to do nothing with it. The extra alias adds noise, makes readers wonder whether the copy matters, and probably draws unused-variable warnings where it is never read. The handlers should work the caught exception directly. Error reporting, the project-error set/clear calls and the unfreezing of the form must stay exactly as they are. Sibling classes in the project are getting the same tidy-up.

Right now almost every catch block in this class starts by calling `ProjectData.SetProjectError(ex)` and then declares `Exception exc = ex;`. In most of them `exc` is only passed as the second argument to `_calsaZo.HandleException`, after the method name built from `GetType().Name` and `MethodInfo.GetCurrentMethod().Name`. Then comes `ProjectData.ClearProjectError()`. In two places the alias is never read. One is the outer handler that unfreezes the form with `_form.Freeze(false)` after a possible failure in the partner-price branch. The other is a nested handler around the `mtxOrdRec` work that only sets and clears the project error before `clCardNm` is made editable again. The alias does nothing: it is a plain reference copy of a local that nothing else writes to.

The fix is to delete the alias in each handler and pass `ex` straight to `HandleException` where it was used. In the two handlers that never read it, the line can simply go. I am not renaming the catch variable to `exc`. `ex` is already the name used for `SetProjectError`, so keeping it changes the fewest tokens. I also keep the `ProjectData` set/clear pair. The comment in a sibling class says it keeps the VB runtime error state in step for any VB-style code that checks it, so removing it would be a change in behaviour, not a cleanup.

Nothing about exception flow changes. No handler rethrows, and the `finally` block after one of them stays as it is. The order of SetProjectError, then HandleException, then ClearProjectError stays the same. I need to check that no catch block nested inside another one would clash with `ex` as a name. The inner handler near `clCardNm` already binds its own `ex`, so the removal does not add a new binding there. Other classes are getting the same treatment. In one, the catch variable is named `exc` and the alias `ex`, so there I pass `exc`. In another, a method-level `Exception ex` and a catch variable `ex1` collapse into a single catch variable `ex`. Leftover `withBlock` temporaries elsewhere are being inlined in the same spirit.

This is purely a refactor, so the key check is that it still compiles with no new warnings. A useful test is to force an exception in one of these handlers and confirm that `HandleException` still gets the same method-name string and the same exception object. For the partner-price path, the test should confirm the form still ends up unfrozen.